ByteArrayToHex wraps its whole body, including the return, in a checked block. This is odd to read and adds overflow checks to arithmetic that cannot overflow. I want a plainer layout that returns exactly the same uppercase hex strings as today.

Right now ByteArrayToHex allocates hexDigits using a checked cast of value.Length * 2. It then runs the loop and the final new string(hexDigits) inside a checked block. The only arithmetic that can really overflow is that doubling of the length, and it keeps its own checked cast. Inside the loop, i goes from 0 to value.Length - 1, so i * 2 + 1 stays below the product already verified. The nibble b is produced by a shift by 4 or a mask with 0xF, so it lies in 0..15, and b + 55 or b + 48 can be at most 70. The outer block guards nothing and only adds nesting and per-iteration checks.

I drop the block and move the loop and return up one level. I keep the checked cast on the allocation, since that is the one place an overflow check does useful work, and I leave the per-nibble conversion logic alone. An empty array still skips the loop and returns an empty string. A test should check that known inputs such as 0x00, 0x0F, 0xA5 and 0xFF give the same uppercase output as before, and that an empty array gives "".